The grid paging helpers that compute the page count and the current page wrap each result in two identical integer casts. The doubled casts add noise and make readers wonder whether they do something. They should read as one conversion each, and every paging result must stay exactly as it is today.

Today `subGrid_Pagecount` divides `GRID_nRecordCount` by `subGrid_Recordsperpage()` as decimals. When the modulo is zero it returns the quotient, otherwise the quotient plus one. `subGrid_Currentpage` returns `GRID_nFirstRecordOnPage` divided by records per page, plus one. In all three return paths the decimal result goes through `(int)((int)(...))`. The outer cast converts an int to an int, so it does nothing.

Dropping the outer cast keeps a single decimal-to-int conversion, which truncates the same way. Every result stays identical: exact multiples, partial last pages, an empty grid returning 0, and first record 100 at 50 per page giving page 3. I am changing no arithmetic, only the casts. Other paging helpers elsewhere probably have the same doubled cast and need a look. A test should pin the page count for an exact multiple, a remainder, and zero records, and the current page for the documented 100/50 example.